The hit-test outline types for shapes are spread across several namespaces, and many drawing-tool and shape files still import namespaces they no longer use, some of which are going away. Consolidate the outline types into the shape-mold namespace and clear out the stale imports so everything still builds. Vertex adding in the draw tool must keep behaving as it does today.

The mold abstractions move into WelmeRex.ShapeLib.VEShapeMolds. That covers the shape outline used for hit tests and the interfaces for shapes that cache one mold or a keyed set of molds. Once they are there, imports of WelmeRex.ShapeLib.VEShapeBaseMolds and WelmeRex.ShapeLib.VEShapeMolds.VEShapeMoldCommons become dead and have to go, or they break the build. In this draw-tool file, the VEShapeMoldCommons import, the ObserverPattern import and the GuiLib.UtilForms import are all unused. I drop them rather than leaving them in. Many other shape and edit files carry similar leftovers, such as SLVers, DrawTools, AaUtils and VEHitTools, so they get the same sweep.

The one behavioural touchpoint is VertexAdd. vert_picker.PickupVertex now takes an extra boolean. VertexAdd currently calls it with only the shape and the logical rectangle, and I pass false explicitly. I still need to check what the flag controls in the picker. false is probably the setting that keeps the current vertex-add picking. A test should confirm that VertexAdd still returns false when no vertex lies under rectLP, and still picks the same vertex as before when one does.